The test helpers add the lobby scene's content piecemeal, and each test does it differently. OpenCollection makes its own UIResourcePool after entering the lobby. The week-three tutorial test makes another one and dresses the collection popup itself. The keepsakes' counters are filled only when the collection popup is dressed. A lobby reached any other way is missing this content, so tests break or have to repeat the setup. Every opening of the lobby scene should come with its UI pool and dressed views, so tests can reach the lobby and open the collection without extra setup.

Today DressCollectionPopup fills the keepsakes tab's _textItemNumbers counters along with the tab buttons, toggles, thumbnails and detail records. OpenCollection dresses the popup, loads InnLobbyView to fill the attic's two MMFeedbacks, and enters week 2 through LobbyOfWeek. It then creates a UIResourcePool by hand before calling OpenCollectionPopup. The tutorial test does the same thing with its own pool marked DontDestroyOnLoad. The pool is scene content of InnLobby, so it belongs where the scene opens, not in each test. The same goes for the counters: the lobby view indexes them whenever it updates, not only when the popup is shown.

The lobby-entry helpers are changing so that opening InnLobby builds both the LobbyManager and the UIResourcePool. That happens once per opening, guarded by whether a LobbyManager already exists. A lobby-view dressing step now fills the keepsakes' counters on the CollectionPopup prefab. So I drop the pool creation from OpenCollection, and I drop the counter fill from DressCollectionPopup. DressCollectionPopup's summary should point to the lobby dressing for the counters. OpenCollection's summary should stop claiming it builds the UI pool. I keep DressCollectionPopup in OpenCollection, because the tabs, thumbnails and detail content are still only needed there. The tutorial test no longer needs its popup dressing or its extra pool.

Edge cases: if I left the pool in OpenCollection, there would be two UIResourcePool objects per lobby, and a singleton would probably complain or pick the wrong one. The counter fill must not run twice either. Fill probably pads lists up to a count, but I should check that. A test should pin down that OpenCollection still returns a live UICollectionPopup.Instance over a week-2 lobby, and that the week-three tutorial still runs without extra setup.